The sheet method used here to get the total height of a run of rows has a vague name, `GetDistance`. At each call site a reader has to guess that it sums the heights of `count` rows from a starting row, and "distance" could just as well mean an offset from the top of the sheet. The template fill code leans on it heavily: total height, per-row fractions and merged-cell ratios. The method should be renamed so it says what it computes. Its behaviour should stay exactly the same, and every caller should be updated.

When the template range is turned into fill settings, this code does three things. It sets `TemplateStyle.Fill.MaxValue` to the rounded point total of the template's row heights. It divides each row's own height by that total to build the padding fractions. For a merge, it divides the merged rows' pixel height by the template's pixel height to get `model.i`. Every one of these calls goes through `sheet.GetDistance(row, count)`. The arguments are always a start row and a row count, and the surrounding comments describe the result as a total row height. The name "distance" hides that, and it invites confusion with a positional offset. I want the name to state the operation, so I am going with `SumRowHeights`.

This is a pure rename, so I am not adding a wrapper or keeping the old name as an alias. An alias would leave two names for one operation, and readers would keep meeting the unclear one. The rename has to reach every caller of the method across the project, not only the three sites here. The compiler will flag any I miss. It belongs with the rename of the unclear `qi` to `SetSheetName` in the JSON sheet reader. The column side uses `GetRowsHeight` with column arguments, and the comment calls that a width. That call deserves its own look, and I am not touching it here.

Nothing about the arithmetic changes. A zero total row height still makes the ratios infinite or NaN, as the existing comment warns. That case is worth keeping in mind, but it is not part of this change. A test should pin the results to what they are today. Rows of 10 and 30 should give offsets 0 and 0.25 and sizes 0.25 and 0.75. `MaxValue` should be the rounded point sum. A merge's `model.i` should equal its row span divided by the template's.